The file dialog in the device manager behaves badly when a caller passes a null or empty InitialDirectory: the dialog ends up with no usable folder. Directory entries should also point at the folder actually being browsed. An empty initial directory should simply mean the device's initial working directory.

Right now the constructor sets m_currentDirectory to Globals.InitialWorkingDirectory, but the InitialDirectory setter stores whatever it is given. Any page that assigns null or an empty string before showing the dialog therefore leaves the current directory blank, and listing it fails or shows nothing. I want the default to live in the setter itself: a null or empty value maps to Globals.InitialWorkingDirectory. The constructor then goes through that same setter with null instead of writing the field directly. A doc comment on the property will say that no folder means the initial working directory.

When the folder is filled in, each directory item's Tag currently holds the raw string that the directory enumeration returned. I am changing it to Path.Combine(m_currentDirectory, item.Text), so every tag is built from the folder being browsed. Which form the enumeration returns probably still needs a look.

Tests should check that setting InitialDirectory to null or to "" and reading it back gives the initial working directory, that a real path passes through unchanged, and that a directory's tag names the child of the current folder.